Taking a synchronous screenshot with the RTT single-frame or accumulation screenshot takers never reaches the taker's registered callbacks. The async capture does reach them. Callers, including anything listening through a proxy, should get the same delivery from a synchronous capture as from the async one.

In both RTT takers, the parameterless TakeScreenshot builds an info copy from _info, sets the camera, and then calls TakeScreenshot(info, null). Because of that null, the taker's own Callbacks are never invoked on the synchronous path. Async captures already deliver to those callbacks, so listeners quietly miss sync shots. The fix is to pass the taker's Callbacks (base.Callbacks in the accumulation taker) in place of null. I prefer this over adding callback plumbing inside the overload that takes callbacks, because that overload already accepts a callbacks argument and other callers may pass their own.

While I'm in the RTT release code, I also null _rt, _rtAlpha, _rtResolve and _rtUnpremultiply after releasing them, so a later capture doesn't reuse a handle that has already been released. The panorama alpha allocation changes in the same area.

The test should clear the delivered lists and then run the sync TakeScreenshot on the Single and Accumulation takers. It should assert that the callbacks for those takers, and for the proxy, get one entry each at the expected size, that the others stay empty, and that no errors are logged.